The stamina settings read from the internal settings XML (Endurance, Tactic and Time) are parsed using the device's current culture. On phones set to a locale that uses a comma as the decimal separator, a value like "3.5" fails to parse or is read wrongly. Stamina tuning then breaks for those players. The values should be read the same way on every device, whatever its regional settings.

The Endurance, Tactic and Time getters in InternalSettings each check that `_stamina` has the node and its "Value" attribute. They then call `float.Parse` on the attribute text, or fall back to 6, 3.5f and 90. `float.Parse` with no format provider uses the thread's current culture. The XML is authored with a dot as the decimal separator, so on a comma-decimal locale "3.5" fails or gives the wrong number. The existing comment on Endurance already points at this. The settings file is data with a fixed format, not user input, so it should be parsed with `CultureInfo.InvariantCulture` rather than the device culture. That means passing the invariant culture to each `float.Parse` and adding the `System.Globalization` using.

I'm not switching to `float.TryParse` and silently using the defaults. That would hide a badly written file, and it changes behaviour beyond the culture fix. Setting the thread culture globally is another option, but it would also affect UI formatting, so a per-call provider is narrower. I'll update the Endurance comment to match the new behaviour. Other parsing of numbers from XML elsewhere in the project probably has the same issue and still needs a look. A test should set the current culture to a comma-decimal one such as de-DE and check that each getter returns the dot-formatted values exactly. It should also check that the defaults still apply when a node or attribute is missing.